On the user list page, the validation filters reached from the home page do not match their links. The link about requests waiting for the manager selects the application-responsable criteria, and the link about requests waiting for activation selects the manager criteria. The two are the wrong way round. Both filters also pick "Inactif" twice and leave out active users, so pending requests of active or "Anomalie" users are missing. Each filter should select the criteria that match its link. The list should include every user status that can carry a pending request, so the results agree with the pending counts on the home page.

When Filter is set and UtilisateurListingRequestDto exists, the page turns the filter name into preset criteria. Today, a filter equal to EnAttenteActivation sets UtilisateurApplicationEnAttenteManagerSelectedItem to true and puts the current user in UtilisateurManagerSelectedItem. A filter equal to EnAttenteValidationManager sets UtilisateurApplicationEnAttenteResponsableApplicationSelectedItem and ApplicationUtilisateurResponsableSelectedItem. The enum names say the opposite. EnAttenteValidationManager means waiting for the manager to validate. EnAttenteActivation means waiting for the application responsable to activate. The comment "en attente de leur responsable d'application" also sits above the branch that fills in the manager. So a manager following his home link gets the responsable criteria, and an administrator gets the manager criteria.

The fix is to swap the two comparisons and leave each branch's body in place. Each block of assignments is right for the radio and autocomplete it fills. Only the enum value that triggers it is wrong. I could instead change the links on the home page so they send the other value. That would keep a mismatch between the enum's meaning and what it selects, so I keep the enum names as the reference and fix the mapping here. I also rewrite the comments so each branch says what it handles and which home page it comes from: a manager's or an administrator's.

The second problem is the status list, which both branches share. The current comment describes it as "three statuses", but the second and third entries are both StatutUtilisateurEnum.Inactif. In practice the list holds AValider and Inactif only. Users who are Actif are excluded, and they are probably the main holders of pending application requests. The filter therefore hides most of what it should show. I want AValider, Actif and Anomalie, meaning the statuses of users who may have requests.

Whether Inactif belongs in the list needs some thought. An inactive user is probably not expected to have a live request, and the pending counts on the home page are what this list should reproduce. I still need to check how those counts filter by user status, so that the list and the counts agree exactly. The note in the second branch, "the status list is the same as in the previous branch", stays true because both branches get the same new list.

Apart from the mapping and the statuses, the branch bodies stay as they are: the boolean radio set to true and CurrentUtilisateurSessionDto.ToGenericStringItem() in the matching autocomplete. A filter matching neither value still falls through untouched, and the comparison stays case-insensitive on the enum name. I also need to make sure the home page links really pass these enum names as Filter. The separate button-visibility fix in the edit page, which adds parentheses around the "or" pattern in the manager test, belongs to the same cleanup of validation behaviour but does not touch this mapping.

A test should open the list with each filter value. For EnAttenteValidationManager, it should check that the manager-pending radio is true and the manager autocomplete holds the current user. For EnAttenteActivation, it should check the responsable radio and autocomplete instead. The test should seed users who are Actif, AValider and Anomalie with pending requests, plus an Inactif one. The first three should be listed and the Inactif one should not, and the number of rows should match the count shown for the same link on the home page.